The layout code that turns the stored render entries into positioned lines and wrapped text fragments uses placeholder local names: info1, info2, info3, temp, str, str2, and graphics2 in the 180° rotation path. A reader has to work out what each one holds, which makes a dense loop hard to review or change. I want these locals to have names that say what they are: the current entry, the line, the text block, the last text block laid out, the raw and wrapped text lines, and the bitmap's graphics. Behaviour must stay exactly as it is.

GetFinalRenderInfos walks this._RenderInfos and builds a new list. Each LineInfo is copied with its Begin and End moved by Padding.Left and Padding.Top. Each TextBlockInfo is split on "\r\n" and, when WordWrap is on, wrapped to maxWidth. Every fragment is measured with TextRenderer.MeasureText and added as a new TextBlockInfo. An AppendTextBlockInfo is anchored below the last TextBlockInfo already in the output list. Any other subtype throws NotSupportedException. The method is correct. The trouble is that its locals are named info1, info2, info3, temp, str and str2, so a reader has to keep track of which "info" is the line, which is the text block and which is the loop variable. The render path has the same issue with graphics2, which sits next to the outer graphics parameter.

The fix is purely local renaming. info1 becomes renderInfo, info2 becomes lineInfo, info3 becomes textBlockInfo, temp becomes lastTextBlock, str becomes textLine, str2 becomes wrappedLine, and graphics2 becomes imageGraphics. imageGraphics says that it draws into the temporary bitmap, not onto the target graphics.

I considered going further. I could swap the assign-inside-if pattern for pattern matching, or pull the text-splitting loop into a helper method. That would mix a structural change into what should be a zero-risk readability pass, and the assign-then-test style keeps its exact null semantics as written. So I keep the control flow, the order of the casts and the declarations at the top of the method. Only the identifiers change.

I have to be careful about shadowing and capture. The new names must not collide with fields, properties or parameters in scope. The method has a maxWidth parameter and uses Padding and WordWrap. None of the new names match those, though I should confirm there is no member called renderInfo or lineInfo on the class. wrappedLine and textLine are loop variables in nested foreach blocks, so each lives only inside its own scope. The WordWrap extension call on the string stays as it is. Only the names of its receiver and its font argument change.

No other code changes. These are private locals, so no caller or other file refers to them. The comments in the loop talk about lines, text blocks and the anchor, not the old names, so they still read correctly.

Existing behaviour is what a test should pin down, ideally before and after the rename. Lines should come out offset by the left and top padding. Multi-line text should split only on "\r\n". With WordWrap on, a long string should be wrapped to maxWidth. An AppendTextBlockInfo should sit below the last text fragment, and lines should be ignored when finding that anchor. An unsupported RenderInfo subtype should still throw NotSupportedException. For the rotated path, rendering into the bitmap, rotating it 180° and drawing it at 0,0 should give the same image as before. If those pass and the build has no new warnings, the rename is done.